Quitting IQS can show the "Really quit IQS?" confirmation from inside the form's disposal, not only when the user closes the window. If the user picks Cancel there, cleanup is skipped partway: the TCP listener is not stopped and the components are not released. The confirmation should only appear when the window is being closed, and disposal should always finish its cleanup without asking.

Right now `Dispose(bool)` shows the same OK/Cancel box unless `bolErzwungenerDispose` or `bAppDispose` is set, and on Cancel it simply returns. A cancelled Dispose makes no sense: the caller treats the object as disposed, but `TcpListenerStop()` and the component cleanup never run. The FormClosing handler already asks the same question and sets `e.Cancel = true` on Cancel. On OK it sets `bolErzwungenerDispose = true`, and that only exists to stop Dispose from asking a second time. Whenever Dispose runs without going through that handler and neither flag is set, probably on some other shutdown path, the user gets asked inside Dispose, where a "no" can't be honoured properly.

So I'm taking the prompt out of Dispose completely and leaving the confirmation in FormClosing, where it can actually be cancelled. Dispose then always stops the listener and, when disposing, disposes components. The FormClosing handler no longer needs to set `bolErzwungenerDispose` on OK, so that branch goes. The flag keeps its remaining meaning, and I'll fix its comment so it no longer mentions confirmed closing. Other places that read `bolErzwungenerDispose` or `bAppDispose` still need a look to make sure none of them relied on the flag being set after a confirmed close.

A test should check three things. Closing the window and choosing Cancel keeps the form open. Choosing OK closes it after exactly one prompt. Disposing the form directly never shows a dialog and always stops the TCP listener.